Every test class in the suite carries its own copies of the same small helpers. They locate the repository root by walking up to the 002_CADImport folder, load a drawing, make a temp file name, and add an entity to a drawing built in code. The copies have drifted. Temp names are fixed per test in some classes and unique per call in others, and ExportTests finds the root from the source file path. These helpers should live in one place and behave the same in every test class, so the tests stay consistent and easy to extend.

ExportDxfTests defines private Temp, Data, Load and Add helpers. Temp builds a fixed name such as "ExportDxfTests_drawing.dxf" in the temp folder, so two runs, or two tests that pick the same name, would write to the same file. Data walks up from the assembly's base directory until it finds 002_CADImport, then points into tests/data. Load creates an image by extension and loads it. Add sets the entity's layer, calls Loads and SetHandle, and adds the entity to its owner. PdfTests, DrawingTests and ExportTests each repeat close variants of these. ExportTests is the odd one: it finds the root through CallerFilePath rather than the assembly folder.

I'm putting these in a single internal static Helpers class and importing it with `using static Helpers`, so the call sites barely change. The alternative would be a shared base class, but that forces inheritance on xUnit test classes for no gain. A static import keeps Temp(...), Data(...), Load(...) and Add(...) reading exactly as they do now. One semantic change goes with it: Temp now takes an extension and returns a Guid-based name. The two calls here become Temp(".dxf"), and the descriptive names "drawing" and "small" are dropped. That is fine because each test only needs a unique path it writes and reads back.

Kinds stays local, because its formatting differs from the similar method in ExportTests. PdfTests, DrawingTests and ExportTests switch to the shared helpers at the same time, with SampleDxf replacing each hand-built path to the sample drawing. The tests themselves should keep asserting the same things. The only check needed is that the whole suite still passes once the helpers move, since the behaviour under test is unchanged.